The car controller is hard to read and maintain. The default key bindings for steering, accelerating, braking, camera, reset and pause are bare numbers, so nobody can tell which keys or joystick buttons they mean without looking them up. The steering GUI update fetches a component every time it runs and never uses the result. The on-screen button fade code stores its value in a variable named after the camera even though it has nothing to do with the camera. Please clean this up so the intent is obvious, with no change to controls or visual behaviour.

The controller keeps its default bindings in private int fields: Control_steerL=276, Control_steerR=275, Control_acc=330, Control_brake=331, Control_camera=333, Control_reset=332 and Control_pause=13. These are Unity KeyCode values stored as raw integers. The mapping I expect is LeftArrow, RightArrow, JoystickButton0, JoystickButton1, JoystickButton3, JoystickButton2 and Return. Written as raw integers, reset and camera look like neighbours in an obvious order, but in fact camera is button 3 and reset is button 2. Anyone editing these defaults has to decode them first.

I'll write each default as the KeyCode member cast to int and keep the fields typed int. Changing the fields to KeyCode would read better, but every place that reads them would then need to change too. The integers may also be saved, compared or passed around elsewhere in the project. Those uses still need a look before anyone considers that bigger step, and the cast keeps this change local. I need to confirm that each enum member matches its old integer exactly: 276, 275, 330, 331, 333, 332 and 13. Getting the JoystickButton2 and JoystickButton3 pair backwards is the easy mistake here.

In the steering-indicator block, the code declares a local RotateGUI RG. At the end of the block it assigns RG from GUI_steering.GetComponent(typeof(RotateGUI)). Nothing in that block reads RG afterwards, and the variable goes out of scope when the block closes. So the only effect is a component lookup on every update whose result is thrown away. GetComponent has no side effects that matter here, so I'll drop both the declaration and the assignment. The dir2d and Asin heading calculation and the GUI_steering.localPosition update stay exactly as they are.

TiltControl, ButtonControl1, ButtonControl2 and SliderControl each declare a float cam_alpha. They use it only to fade unpressed on-screen buttons in the controls_tilt, controls_b1, controls_b2 and controls_slider arrays. The fade reads the texture's current alpha, subtracts 0.04, clamps to a floor of 0.1 and writes back a grey colour with that alpha. The name suggests the camera, which sends readers looking for a camera link that doesn't exist. I'll rename the variable to describe a button's alpha in all four methods. The arithmetic, the 0.04 step, the 0.1 floor, the 0.5 grey colour and the conditions that gate each fade (throttle==0, !handbrake, !left_ok, !right_ok) all stay the same. Factoring the repeated fade into a helper is tempting, but that changes structure. I'll leave it for a separate change so this one stays a rename that is easy to review.

Edge cases are few because behaviour should not change. Each method declares the variable once at the top, so the rename must cover every use in a method. A leftover reference to the old name won't compile, which is a useful check. In ButtonControl1 the !handbrake branch fades both controls_b1[0] and controls_b1[1] using the same variable. Both uses need renaming, and their order stays as it is.

For testing, I want to check that each Control_ field holds the same integer as before. That covers all seven values, especially the two joystick buttons that are easy to swap. The on-screen buttons should still fade by 0.04 per tick and stop at 0.1 alpha when not pressed. The steering indicator should still move and position correctly after the unused lookup is gone. A compile check and a quick run on a touch device or the editor would cover all three.